The push button profile and the check box profile each keep their own private cache of XmlSerializer instances, keyed by type and element name, with duplicated lookup code. The caching logic should live in one shared place that both profiles (and any future profile) can use. The cache key should also account for the root namespace, so two serializers that differ only in namespace are not mixed up.

Right now both profile classes declare a static Dictionary<Tuple<Type, string>, XmlSerializer> and an identical private GetXmlSerializer that builds a serializer once per type and ElementName. The point of that cache is sound: constructing XmlSerializer with an XmlRootAttribute generates a new assembly on every call, and that assembly is never unloaded. But the code is copied twice. The key also ignores root.Namespace. Both callers currently set the namespace from a constant, so they probably never collide today. Still, a shared cache must not hand back a serializer built for a different namespace.

I'll move one public static GetXmlSerializer into XMLProfilesHelper, keyed by a Tuple of type, ElementName and Namespace. Then I'll delete both private copies and their now-unused System.Collections.Generic imports, and point every call site at the helper. The dictionary is not thread-safe. That matches the current behaviour, and serialization is probably single-threaded here, though it's worth a look. A test should check three things: repeated calls with equal type, name and namespace return the same instance; a different namespace yields a distinct serializer; and round-tripping both profiles still works.